Several enemy and friendly plane behaviours are broken. A plane that strays far from the "Zero" point never turns back, because the distance band never fires. A player rocket that empties a plane's health leaves it flying and earns no kill. A plane shot down while locked keeps its lock slot, so the lock count leaks and later locks are refused. A lock that is still pending can fire after it was cancelled. When a plane fires, only one muzzle's beam is used, not one per muzzle point. Planes should return home, die, count kills and free lock slots correctly.

The wandering logic compares mCurrentDistance against mMaxDistance to decide between heading for mZero and picking a random waypoint. The comment describes a band: past 15000 units it heads home, and only inside 12000 does it wander again. Nothing refreshes mCurrentDistance before that comparison, so the band never switches. I'll compute it from the plane's position to mZero at the top of that branch. A test should move a plane past 15000 and check that it targets "Zero". It should then move it inside 12000 and check that it goes back to a sky target.

The collision handler for player rockets subtracts 10 from mHealth directly. That skips whatever BeAttack does when health runs out, which is probably deactivation and crediting the player's kill. Routing the hit through BeAttack(10f, BulletBelong.Player) keeps one path for damage. The rocket that drains the last health should then shoot the plane down and raise GoodsBirth.mTargetCurrentNum. The Debug.Log after it still reads mHealth, which is fine.

Lock bookkeeping has two leaks. Rebirth, which runs before the object is deactivated, clears bLock and bPrepareLock by hand. It never decrements mCurrentLockNum, so a locked plane that dies keeps its slot forever. CancelLock already frees the slot only when this plane holds one, so calling it from Rebirth avoids decrementing twice. CancelLock also needs to drop a pending invoke of LockEnemy; otherwise a delayed lock can re-set bLock after the cancel, or after the plane is recycled. A test should lock planes, shoot one down and check that mCurrentLockNum drops by one.

The bullet spawn loop counts _current down from mZiDanPos.Count, but it indexes everything with currentOuter. That name is unclear, and it is not the loop variable. The first pass creates one beam, and each later pass just re-activates that same one and appends the same index to mBulletEffectList. I'll decrement _current at the top of the loop and use it as the index, so it covers Count-1 down to 0 without going out of range. Each muzzle then gets its own cached beam in mBulletList, and its index is recorded once.